When claiming an achievement fails during gameplay, the achievement sequence should pick up again once the error popup is closed. Today that resume depends on a callback this popup passes in, so it is easy to stall or double-trigger. It should happen consistently and only once.

Right now `OnClaimFailed` in `AchievementDescription` does the following when the current scene is `SceneState.Game`. It closes itself and shows "ErrorPopup" with the `NoServerContactForAchievement` sentence. It also passes a `System.Action` that calls `PlayTimeData.AchievementReachedscene.StartNewAnim()` if that scene is not null. Whether the sequence continues therefore depends on that particular callback being handed over and then invoked by the error popup. If `ErrorPopUp.Close` is also made to resume the achievement sequence in the game scene, keeping this callback would probably call `StartNewAnim` twice.

I will pass null as the second parameter and update the comment to say that closing the error popup is what resumes the sequence. The null-check on `AchievementReachedscene` then needs to live in `ErrorPopUp.Close`, and I still have to confirm how that method treats a null callback. Outside the game scene nothing changes here. A test should fail a claim during gameplay, close the error popup, and assert that the next achievement animation starts exactly once.